When MSSocket is set to non-blocking mode, connecting to the instrument's controller fails. The connect call reports that it would block or is in progress, and that is treated as an error. A non-blocking socket should connect, waiting up to its timeout, and then be able to send messages.

Right now, if the socket is blocking and has a positive timeout, Connect waits on BeginConnect's async handle. In every other case, non-blocking mode included, it just calls socket.Connect(ep). On a non-blocking socket that call returns at once with a SocketException whose code is WouldBlock or InProgress. The connect has only started, but the exception escapes as if the connection had failed. The async-handle path is specific to blocking mode, so I don't want to route non-blocking sockets through it.

My plan is to catch that exception only when nonBlocking is set and the code is one of those two. I then poll for writability for this.timeout * 1000 microseconds, since Poll takes microseconds. Every other socket error, and every exception in blocking mode, should still propagate. I'm not checking Poll's result here. Whatever reads Connected afterwards probably still needs a look. A loopback test should pin this down: against a TcpListener, a NonBlocking MSSocket should return true from Connect and then from SendNamedMessage.